The test harness builds a settings file, but that file has no payments table and no year condition. Code that now reads the payment records (G_DBUHRADY) and the year filter (G_RokPodmienka) fails under test or gets empty values. The tests need both settings so that payment features can be exercised.

The test setup writes a temporary settings file. It holds the connection string, G_ROK, the table names for byty, pozemky and stavby, and a few flags, then appends the per-test nastavenia and points DANZNEH.Exe.XApp.SettingsFile at it. New code such as the payments dialog builds its SQL from Global.Functions.G_DBUHRADY. That value probably comes from this settings file. Without it, the query would name no table. The year condition G_RokPodmienka is probably read the same way by other changed code.

I'll add both entries to the base array rather than having each test pass them through nastavenia. Every test that touches payments needs them, and deriving them from Rok keeps them matched to the test year. The table becomes "uhrady" plus the year, and the condition becomes rok='<year>'. Tests can still append their own lines after these. Whether a later duplicate key overrides an earlier one depends on the settings reader, so that still needs a look. A test should confirm that the payments query runs against the year-suffixed table.